When a mount picks up loot, the item's stored world record is left behind. After a save and reload, or for other players, the picked-up drop can come back, and the wood is duplicated. Picked-up drops should be gone for good.

Both the periodic Update sweep and CollectNow claim ownership on a valid ZNetView and then call a plain Unity Destroy on the drop's GameObject. That only removes the local object. The ZDO stays registered in ZDOMan, so the item can be recreated from its record. When the view is valid, I'll hand removal to ZNetScene.instance.Destroy, which should also remove the ZDO. The plain Destroy stays only for drops without a valid view. Separately, CollectNow can hit the same ItemDrop through several colliders, so I'll clear Seen and filter by instance ID there too, and update its doc comment.

The existing test drops one Wood and checks that it lands in the inventory. I'll read the drop's id from the command output, look up its ZDOID before the tick, and after pickup assert that ZDOMan.instance.GetZDO returns null for it.